The ad controller does nothing. A game can call Initialize, Update, Refresh, RequestFullScreenAD, RemoveAll and the PubCenter callbacks, but every body is empty: no settings are read and no banner or full-screen ad is ever raised. It needs to work for real. It should load the ad settings from the remote address and fall back to the local file. It should pick the player's country or a default, rotate banners on the configured interval (sooner after a failure), honour pause and removal, and fall back when PubCenter fails. Games need this to show ads at all.

Today AeAdContrl only wires up its public surface. Initialize creates the singleton and stops. Update, Refresh, RequestFullScreenAD, OnApplicationPause, RemoveAll, pubcenterError and pubcenterScuess are empty. FullScreenCompelted and AdCompelted never raise FullScreenADRefresh or ADRefresh. So a game that subscribes to ShowpubcentAd, ADRefresh or FullScreenADRefresh never hears anything. The controller has no state to act on: no settings, no chosen culture, no timer, no failure flag.

I'll have Initialize call a private Load on Current every time, so a second Initialize with other files replaces the configuration. Load records the three paths. It tries the remote settings through AEDownloader and falls back to the local settings file on any exception, so a missing or null remote address still works. It then reads the local ads list. It picks the culture descriptor matching WinPhoneTools.Country, or the DEFAULT_CULTURE entry otherwise, for both the settings and the local ads. Probability values are relative weights, so I sum ProbabilityValue and store the total on each entry as TotalProbabilityValues. Probably ProbabilityPercentage is derived from that, which I still need to check. Load also sets elapsed to float.MaxValue so the first Update refreshes at once, and clears removed.

Timing stays driven by Update(deltaTime), which the game loop already calls, and not by a separate timer. That keeps it on the game's thread and lets pause work simply. Update returns early when paused or removed. Otherwise it adds delta and refreshes once elapsed reaches Common.IntervalAfterFailed while the last attempt failed, or Common.Interval otherwise. Refresh rolls a number in [0, 100) and walks AdProbabilities, subtracting each percentage until the roll goes negative. Only PubCenter and AEAd can be shown directly, so other types such as MobFox use their AlternateAdType. For PubCenter I pick the non-full-screen dimension matching Width and Height, else the first non-full-screen one, and raise ShowpubcentAd with its AppID and SecondaryID. For AEAd I choose a random non-full-screen local ad and load its image relative to the local ads file.

Failures have one path. Loading a local ad is wrapped so an empty list or a missing image goes to Failed, which sets the failed flag and calls LoadingFailed. pubcenterError reports the failure and then shows PubCenter's alternate type straight away. AdCompelted and pubcenterScuess clear the flag so the normal interval resumes. RequestFullScreenAD skips unless forceShow is set or a roll under 100 is below FullScreenProbability. It prefers full-screen ads of the exact size and otherwise takes any full-screen ad. RemoveAll sets removed and raises ClosedpubcenterAd so the host can tear down the PubCenter control.

Edge cases: the culture lookups can still return null if neither the country nor the default exists, and that would throw later. A PubCenter entry with no non-full-screen dimension would also fail. Those depend on well-formed settings. A zero total weight means Refresh finds nothing and shows nothing, which is acceptable. The Random is a field so rapid calls don't repeat seeds.

Tests should pin down a few things. A local-only culture sends a banner to ADRefresh with the right click URL and image length. A PubCenter culture raises ShowpubcentAd with the dimension for the current size, or the fallback dimension when nothing matches. pubcenterError reports the failure and then shows a local ad. Update respects pause, removal and both intervals. Full-screen probability 0 skips unless forced. RemoveAll raises the close event. Country fallback to the default culture should also be covered.